The auction cache keyed by listing type loses its contents. When the shared auction goods list is cleared for the next request, every category already cached under AuctionAllList empties too. Each type should keep the listing it received, so switching tabs shows the correct goods.

In the auction list handler, after the response is deserialized, DataManager.AuctionAllList gets an entry for auctionList.nType, either by overwriting the existing key or by Add. In both branches the value is AuctionGoodsList itself, and the existing comment says this outright: the dictionary holds the same list object, so a later Clear on AuctionGoodsList also empties what was stored. Every type key therefore ends up pointing at one shared list. That shared list holds whatever was loaded last, or nothing after a clear.

The fix is to store a snapshot, new List<AuctionInfo>(AuctionGoodsList), in both the overwrite branch and the Add branch. The comment should then say the stored list is a copy. I am keeping AuctionGoodsList as the working buffer instead of rebuilding it per response, because other code probably reads it directly. The copy is shallow, so AuctionInfo elements are still shared. That is fine as long as nothing mutates them in place, which I still need to check. A test should cache two types, clear AuctionGoodsList, and confirm both cached lists keep their items.